Today the host program can only be started in server mode: its usage line and mode switch accept nothing but "server", so the branch point-of-sale layer cannot be run or scripted from the command line under Mono. Any other mode fails with "Modo desconocido". The program should also accept a branch mode. It should build the branch facade from configuration, meaning the configured user or login credentials, branch, point of sale and the MileLioEntities connection string, and then run the named method. Branch operations can then be driven the same way server ones are.

Right now the host's entry point prints "uso: MileLioHost.exe <server> <Metodo> [argumento ...]" when it gets fewer than two arguments. The facade factory switches on the mode. For "server" it builds a ServerFacade, either from usuario/password plus optional IDEmpresa/IDSucursal settings or from IDUsuario, IDEmpresa and IDSucursal. Every other mode throws a BusinessException. The branch layer has its own facade, BranchFacadeMainServerConnection, and nothing here can reach it.

I'll add a "branch" case that mirrors the server case's login / non-login split. With login, it uses usuario and password. Without login, it uses the IDUsuario setting. In both cases it wraps IDSucursal and IDPOS in EntityID<Sucursal> and EntityID<POS>, and passes true plus an explicit connection string. Mono doesn't read user-scope settings, so I take the string from ConfigurationManager.ConnectionStrings["MileLioEntities"] rather than relying on the facade's default lookup. Unlike the server case, branch mode requires IDSucursal and IDPOS, and .Value is called on them. A missing setting will therefore throw instead of falling back to null. That is acceptable, since a branch facade is meaningless without them. The same holds for a missing MileLioEntities entry, which would fail with a null reference, so that config key has to be present. I also need the MileLio.Branch.BL using and the usage text updated to <server|branch>. The host project probably needs a reference to the branch assembly too, which I should check.

A test should show that "branch" no longer hits the unknown-mode exception. It should also show that, with IDUsuario, IDSucursal, IDPOS and the connection string configured, the branch facade is constructed and a simple method runs. "server" should behave as before.